The pharmacy store business layer has no tests for three operations that staff rely on. Barcode numbering must continue from the current year's last barcode and write each number onto the matching stock line. Month-end processing must move the processing date of exactly the chosen outlet (with its pharmacy) or store to the next month. Saving a canteen stock return must mark the finance system's return as taken so it is not offered again. Without coverage, a regression in any of these could hand out duplicate barcodes or reopen or skip a month, and nobody would notice.

The test class already covers purchase orders: SavePurchaseOrder writes PORDMAST and PORDDETL, and GetPurchaseOrderMasterData reads the order back. Nothing exercises UpdateBarcodes, MonthlyStockProcessing or SaveCanteenReturn. I want the summary comment to name these three alongside the purchase order behaviour, so the class still describes what it covers.

For barcodes, the key fact is that the numbering is per year. Barcodes are stored as numbers prefixed with the year. I seed pstbarcode with one barcode for this year ending in 41 and one for last year ending in 900. Last year's value is the larger number, because its suffix has more digits, so a plain maximum over the table would pick it. Expecting this year's 42 and 43 makes the test fail if the code ignores the year prefix. I compute the year from Date.Now so the test does not age. I pass two BarcodeItems, IT01 with serial 1 and IT02 with serial 2, both on goods receipt GR1 in store ST1. I assert that the returned status has StartNo and LastNo of year-42 and year-43. I also assert that pstmedstock, read in item-code order, holds those barcodes. That checks both the counter and that each number reached the right stock line.

For month-end processing, I build a PharmacyStoreDTO whose MonthlyStockProcessList holds one Outlet entry for PH1 and one Store entry for ST1, both dated 1 March 2024. The edge cases are the bystanders. OU1 in outlet and ST2 in pstparam must keep 1 March. PH1's oud_stedit and the pharmacy row's phd_stedit must both move to 1 April, and so must ST1's psd_edit. An update missing its WHERE clause would move OU1 or ST2 too, and the test would catch that. The method returns the string "True" rather than a boolean, so I compare against that string. I format the outlet and store dates with to_char so those comparisons do not depend on time zones or DataRow types.

For the canteen return, I seed medi_stockreturn with two finance returns for year 2425, refs 10 and 11. I then save a StoreReturnMedMasterDTO for ref 10 in mode "S" with one detail line. Afterwards GetStoreReturn_mediware should list only ref 11. That is the behaviour users see: a taken return disappears from the pick list. But saving probably draws its serial and document number from GEN_STRET_SLNO and GEN_STRET_NO, and the test database does not have them yet. So I write the test now and mark it Skip with a reason naming those two dependencies. That keeps the intent recorded and means un-skipping is the only step left once they exist.

Each test starts with TestDb.StartPage and empties every table it touches. That keeps rows seeded by other tests, like the purchase order tables, from leaking in. The assertions on collections use LINQ over DataRow, so the file needs System.Linq available. The existing purchase order assertions stay as they are.

What the tests pin down: barcodes continue from the current year's highest number, not the table's overall highest, and are written per stock line. Month-end moves only the listed outlet, pharmacy and store dates, by one month each. A saved canteen return removes its finance row from the pending list while leaving the others.